Wall avoidance steering pushes away from walls with a strength that does not depend on where the vehicle actually is. rayDirections are relative to the vehicle while hit points are in world space, so the force is meaningless once the vehicle leaves the origin. The push should grow with penetration depth wherever the vehicle is.

Right now the desired velocity in both wall branches is the wall normal scaled by the length of rayDirections[i] minus closestPoint. The hit point comes from a raycast and is in world space. rayDirections[i] is a relative feeler vector from the vehicle, and the debug lines draw everything from this.Vehicle.Pos(), which supports that reading. Subtracting a world point from a relative vector only makes sense when the vehicle sits at the origin. Anywhere else the magnitude mostly reflects how far the vehicle is from the world origin, so the avoidance force balloons or fades with position. Adding this.Vehicle.Pos() to the feeler gives the world-space tip of the ray. Its distance to the hit point is then the overshoot past the wall, which is what should scale the push.

I'm leaving the 2f factor in the first branch as it is and making only this change, in both places. The normalization of rayDirections elsewhere is worth a quick look. A test should place a vehicle far from the origin facing a wall and check that the force magnitude matches the same setup at the origin.